The main-quest reward test (Job 58) only marks quests complete by editing city data, so it never checks the real flow. It should follow the suggested quest, build its building at once, see the "quest complete" hint, then claim both rewards. That needs the building-test helpers for those steps to be usable from the quest tests.

BuildingTests already has two private static helpers that do these steps. Detail(plot, id) taps a BuildingArea, picks a building id in ChooseBuildingView and returns its BuildingDetailView. SeeHint(text, seconds) waits for a hint with that text and dismisses it along with any hints shown before it. QuestTests needs both for the new Job 58 flow: open the plot the BuildIndicator arrow points at, instant-build quest.newBuildID, then wait for the com@missionFinish hint. Copying the helpers would duplicate the hint-draining logic, which copes with other timers ending meanwhile. Moving them into a shared utility class is more churn than a one-test need calls for. So I change both from private to internal and leave their bodies and signatures alone.

No behaviour changes. BuildingTests still calls them as before. The real check is in QuestTests: base_complete_mission becomes {1, 5} after the build, and food rises by 500.